In debug builds the scene's debug object has only the button-area toggle. The ApplicationController has no frame-rate or current-view readout to write into, so those debug tools show nothing. Debug builds should show both readouts next to the toggle, and tests should be able to drive them.

Right now the scene setup adds ApplicationController, sets setVersionNo to 1, and makes only m_DebugObj/DispButtonAreaButton under it. The controller's m_DebugFPSText and m_DebugScreenText fields are never assigned. Any debug-build code that writes the frame rate or the current view into them probably finds nothing there. The new service tests cover the debug tools with the DEBUG_BUILD environment variable set and unset, so those texts need to exist in the scene.

I'll create both as Text components under the same m_DebugObj path, using the Make helper, and assign them straight to the fields. That keeps all the debug tools in one group, so whatever shows or hides m_DebugObj covers the readouts as well. A test should check that the readouts update in a debug build and stay out of sight in a release build. It should also check that neither build logs an error.